Menu item text in the desktop is coloured with the system colours for enabled and disabled controls rather than the text colours. This can leave labels hard to read or inconsistent with other text. Enabled and disabled menu item labels should use the proper text foreground colours.

In the code that builds a menu item's text block, the foreground is an NColor whose Type is a system colour name. That brush is then resolved through NWidgetToWpf.GetColorBrush against the main window. Today the type is NColor.SystemType.ENABLED when menuItem.IsEnabled is true, and DISABLED when it is false. Those names describe the state of a control, not text. So the label probably picks up a colour meant for control surfaces and may clash with other text. The enum offers TEXT_FOREGROUND and TEXT_DISABLED_FOREGROUND, which fit a foreground brush. I will use those and keep the IsEnabled branch as it is.

The file also gains a using for Communication.Communication.DocClient. That probably belongs with the connection work in other files, and it still needs a check that it compiles cleanly. GetColorBrush needs a look to confirm it resolves the two text types in every theme. A test should check that an enabled item gets the TEXT_FOREGROUND brush and a disabled one gets TEXT_DISABLED_FOREGROUND.